Saving a hut with a non-numeric or too-large value in the hut number, net count or malaria deaths field raises an exception instead of flagging the field. Only empty fields are caught today. Entries like "7a" or "99999999999" should be highlighted in red, like empty ones, and nothing should be saved. Separately, a hut saved from this form should appear in the in-memory hut list at once, so that a later delete from the list keeps the other stored huts intact.

For each numeric field, the save handler checks only `!string.IsNullOrEmpty` and then calls `int.Parse`. Text like "7a" throws a FormatException, and a value beyond the `int` range throws an OverflowException. The user gets a crash or an error instead of the red `#7FFF0000` background the else branch sets for a missing value. I am replacing each check with `int.TryParse` and assigning the parsed value from the `out` variable. This folds emptiness, bad format and overflow into one test that falls through to the existing else branch, with no try/catch around each field. A test should type "7a", "99999999999" and "0" and confirm that the first two are marked red, that zero is accepted with no highlight, and that storage stays empty.

The second problem is in the branch that adds a new hut to `loadedList` and writes it with `Utils.StorageListHutsAsync`. The hut never reaches `storedHutsList`, which is probably the in-memory list the hut list works from. That list goes stale, and a delete issued from it can write storage back wrongly. I also add the hut to `storedHutsList`, using `?.` because the list may not be set when the form opens on its own. I still need to check how the delete path rebuilds storage. The delete test should assert the exact remaining set, "Old False" and "Old copy True", and not just that "New" is gone.